The display-adapter tool helpers that compute the patient-to-cell matrix, the scene matrix and the visible image size in millimetres are hard to read and partly misleading. Locals have cryptic or PascalCase names, the scene presentation-state check uses a raw hex tag, some casts are noise, and a comment calls the point (0, Height) the "lower right corner" when it is the lower-left one. This makes the size calculation look wrong to reviewers. I want these helpers tidied so names and comments match what the code computes. Every result and log message must stay exactly as it is today.

GetPatientToCellMatrix builds a 3D matrix from the cell's 2D transform, zeroes its translation column, and multiplies it by the transposed inverse of the scene matrix. It logs "Not Unity:" when the product is not close to unity within 0.01. The locals are called m1 and m2, so the reader has to work out that one is the cell scaling matrix and the other is the patient-to-cell result. I plan to rename them cellMatrix and patientToCell. The arithmetic, the tolerance and the log text do not change.

GetSceneMatrix tests the bottom presentation state for the literal tag 0x2001700E before it decodes the scene. I want to use the named scene sequence constant from the public information-model tags, which means adding that namespace import. I still need to confirm that the constant really has this same value. If it differs, the method would start returning null for states it handles today. While I am in this method I will rename the cross-product result from thirdAxes to thirdAxis, because it is a single axis. I will also drop the explicit float casts on the axis components. The matrix is built from Point3F values, so those components are probably float already. I will check that, because it decides which Matrix3D constructor overload the call binds to.

The grid helper casts the result of DICOMImageModel.Create to IGrid before it hands it to Display.Basic.Grid. That cast looks redundant. Before I remove it I have to verify two things. First, that the return type already converts implicitly. Second, that dropping the cast does not make the compiler choose a different Grid constructor. In the cell-flush code the layout size is named clayout, and I will rename it to layout. The cell count stays width times height.

Most of the work is in the two size helpers: the one that takes a view area and the one that takes a viewer and cell. Both hold CellWidth and CellHeight as PascalCase locals, which look like the inputPlane properties they shadow. I will rename them to camelCase. The bigger problem is the comment and variable names around the point built from (0, Height). That is the lower-left corner of the control, and the explanatory comment already says the height comes from the left edge. Yet the comment and the names ptLowerRight and lowerRightDelta say "lower right". I will rename them to ptLowerLeft and lowerLeftDelta and fix the comment. The geometry stays the same: the distance from upper-left to lower-left, scaled by the pixel spacing, still gives the height.

I considered fixing the geometry to match the old names, that is, actually using the lower-right corner. That would be wrong. The diagonal would mix width into height, and the existing comments describe the left edge on purpose. So the code is right and only the naming lies. The guards stay as they are: NaN checks and Compare.Floats against zero still return Empty for invalid spacing.

A test should show that results are identical to before. For a plain 2D scale it should check the patient-to-cell matrix. It should check that GetSceneMatrix still returns a matrix for a state carrying the scene sequence and null for one without it. It should check the size helpers on a rotated view: for example, with a 0.5 mm spacing and a 200-pixel-wide control, the width should come out as 100 mm. A NaN or zero spacing should still return Empty.